On the record reading screen, slots past the last saved record should be disabled. Today a tap on an empty slot can act as if something is there to play. The Postcards list needs the same check on its bottom slot. The tests should pin both down.

The test for the record screens checks that, after one text is saved, the first slot shows the text and LeftBottomRead is disabled. It never checks a slot further along, such as RightTopRead. On the Postcards screen it checks only that LeftMidRead is disabled. A slot past the last record that stays enabled would let a tap go to playback with nothing to play, and the test would not catch it. I want every slot past the last record to be shut, not only the ones next to the filled slot.

I'm keeping this inside the existing flow rather than writing a new test. The screens there are already in the right state, so two more Contains checks are enough: RightTopRead disabled after saving 晚风, and LeftBottomRead disabled on Postcards. How the slot enabling is worked out still needs a look, so that slots on the far page or column follow the same rule. The existing check that Engine.CaughtExceptions is empty stays, so a tap that fails badly still shows up.